Gradient stop strings do not survive a round trip on machines whose culture uses a comma as the decimal separator. A stop such as "red 12.5%" is not read back as 12.5, and converting a stop to text writes the offset with a comma that the parser does not accept. Separately, the converter can write a colour in the four-digit #RGBA form, but reading it back gives a transparent colour. The converter and GradientStop itself should write and read offsets as "12.5" in every culture, and should read #RGBA the same way the eight-digit form is read.

In this converter, ConvertFrom matches the string against a pattern whose offset group only accepts a dot as the decimal separator, then hands that text to float.Parse with no culture. So the parse uses the current culture, and under something like de-DE "50.5" is not read as 50.5. ConvertTo builds the offset by concatenating gs.Offset into the string, which also uses the current culture and can produce "12,5". The existing comments even describe the two as "matching" because both depend on the culture, but the pattern does not depend on it, so neither direction is reliable on a comma culture.

I could make the pattern accept a comma, but the text form is something people type, store and share between machines, so it needs one fixed format regardless of where it is read. Since the pattern already fixes the dot, I pass CultureInfo.InvariantCulture to float.Parse and format the offset with gs.Offset.ToString(CultureInfo.InvariantCulture). Negative offsets like "-5px" behave the same under the invariant culture. GradientStop's own ToString, its RGB form and its parse need the same treatment so the two paths agree; I'll change those together.

The colour problem is separate. ConvertTo picks the shortest lossless form, including a four-digit one, but ConvertFrom checks the hex string's length for 4, then 7, and has nothing for length 5, so "#20F8" falls through and stays transparent. I'll add a branch for length 5 that reads each short digit padded with a trailing "0", like the three-digit case, and takes the fourth digit as alpha, passing it as FromArgb's first argument, consistent with how the eight-digit form carries alpha last. The comments about which lengths stay transparent and about the #RGBA read-back being lost need updating to match.

A test should set CurrentCulture to de-DE, restore it in a finally, and check that a stop with alpha 0x80, colour 0x20, 0x00, 0xF0 at 12.5% becomes "#20F8 12.5%" through both GradientStop.ToString and the converter, that the RGB form writes "12.5%", and that "red 12.5%" parses to an offset of exactly 12.5 via both the cast and ConvertFrom. A parse case for "#20F8 12.5%" should pin the alpha and component values.